In the chunk update selection, the local list called `justlights` actually holds the chunks that need more than a light fix. A comment has to warn readers about this. The variable should be named for what it holds so the selection logic reads correctly. Behaviour must not change.

Inside the lock on `world.chunks.updates`, the code collects every chunk whose `justlights` flag is false into a list that is also named `justlights`. It counts them into `n`. If none exist, it falls back to the whole `clist`. It then picks the chunk with the smallest `me_distance`. The list name is the opposite of its contents, and it clashes with the per-chunk `justlights` field, which makes the `!ch.justlights` test easy to misread. The existing comment admits this ("Despite its name").

I'll rename the list to `full_updates` everywhere it is used: the Add, the Count into `n`, the empty check with the fallback to `clist`, and the nearest-chunk loop. I'll also drop the "Despite its name" wording from the comment. Renaming is better than keeping the comment as an apology. Every use is local to this block, so nothing outside it needs to change. Logic and ordering stay the same, so no new test is needed. Existing behaviour, preferring full updates and then the nearest chunk, should still hold.